When I set a page background from an image file, the page ends up holding a bitmap that gets disposed right after loading. Redrawing, regenerating graphics or undo/redo can then fail or show nothing. The page should keep a usable background image. Also, the file dialog's starting folder should still make sense when no project path is set or the path already ends in a separator.

Both places that load a background image hand bmpImage straight to m_pg.SourcePage.BackgroundImage. They record the history state before and after, request graphics regeneration, and then dispose bmpImage. So the page, and the "after" history state it feeds, probably end up referring to a disposed GDI+ object. I'd rather not drop the disposal and let the page own the loaded bitmap. The loaded image may keep the source file locked, and the disposal is clearly deliberate. So I give the page its own copy with new Bitmap(bmpImage) in both places, with a short comment explaining why. The copy may not keep the source's exact pixel format, which seems acceptable for a background.

The initial directory is built with String.Format and a hard-coded backslash. With a null CurrentProjectPath that yields a rooted "\Images", and with a trailing separator it doubles up. Path.Combine with a null fallback to "" handles both. A test should load a background, dispose the source, and check that the page's image still reports its size and draws. It should also check that undo and redo of that history item still work.